Update handlers in this service report success with status codes that no longer match the shared StatusCode set: single and batch updates still use OKModify. They should report the standard "update succeeded" code, so the message lookup and clients see the same code as every other service.

Today, after UpdateEntity on the tFormSetStyle manager (single update) and after the batch update loop but before it commits, statusCode is set to StatusCode.OKModify.ToString() and passed to GetStateMessage. Across the OneCard and Ticket services the same success outcome is spelled several ways: OKModify, OKModified, Updated, UpdateSuccess, and for inserts OKNewAdd or InsertSuccess. The shared enum is converging on OKUpdate and OKAdd, so these old names either fail to build or resolve to messages that no longer line up. I will switch both spots here to OKUpdate rather than keep aliases in the enum, because one canonical value keeps GetStateMessage and client comparisons simple.

The sibling service files get the same treatment: updates become OKUpdate and adds become OKAdd. Error paths stay as they are. A test should call the single and batch update methods and assert that statusCode equals "OKUpdate" and that statusMessage is the message GetStateMessage returns for that code.